The OpenGL error-check helper in GlUtil keeps the error's name and description in two locals called errorE and errorD. The names differ by one letter and say nothing about which holds what, so anyone reading or extending the message-building code has to trace it to find out. Related files in SfmlFreeType use unclear or misspelled local names in the same way. Readable, descriptive names are wanted across these spots. Behaviour must not change: the same error names, descriptions and console message text as before.

The helper reads GL.GetError, returns early when the value is 0, and otherwise compares the code against constants such as GL_INVALID_ENUM, GL_STACK_OVERFLOW, GL_INVALID_FRAMEBUFFER_OPERATION, GL_CONTEXT_LOST and GL_TABLE_TOO_LARGE. Each branch fills two strings: the symbolic name and a short description. Both start with the fallbacks "Unknown error" and "No description", and both end up in a single Console.WriteLine that also gives the class, method and call names. All of this logic is fine. The problem is that the two strings are called errorE and errorD, and a reader has to work out from the assignments that E means the enum name and D means the description.

I am renaming them errName and errDesc. Those names say what each one holds and still read naturally in the long concatenation. I thought about replacing the if/else chain with a switch or a lookup table, since the repeated shape invites it. That would widen a readability pass into a structural change. It would also mean checking that every constant can serve as a case label, and that no two codes share a value, which could change which branch wins. The renaming stays inside this one method.

I am leaving the strings alone, including the awkward "The exceeds the size limit" wording in the GL_TABLE_TOO_LARGE description. Changing user-visible text belongs in its own step if anyone wants it. Because only the identifiers change, the early return, the fallback values for unrecognised codes, and the exact format of the console line all stay the same.

The same tidy-up covers the SfmlFreeType sources. In the texture-resize code, drivenmemoryTmpId becomes tmpBufferId, and the comments that mention it are updated so they don't refer to a name that no longer exists. In the other texture routine, the buffer bound to PixelPackBuffer and PixelUnpackBuffer is really a pixel buffer, so vbo becomes pbo, and pcClamp becomes clampMode; the continuation line's indentation shifts to stay aligned with the longer name. In the font code, the misspelled vertDescnderInPx and horzDescnderInPx become vertDescenderInPx and horzDescenderInPx, and the documented parameter suppressPageTextureReneval becomes suppressPageTextureRenewal. That last one is the risky rename. If the parameter itself is renamed, any callers that pass it by name need updating, so I still have to search the project for uses.

There is nothing behavioural to test here. The main check is that everything compiles, because any missed occurrence of an old name will fail the build. If a test exists around the error helper, it should pin the exact output for a known code, for example the GL_INVALID_VALUE name and description inside the full message. It should also cover the "Unknown error" / "No description" fallback for a code that matches no branch, confirming the message reads the same as before.